Generating a share image has two problems. The rank-up background and image are hidden only briefly and become visible again before the delayed render runs, so they can end up in the shared picture. Each share also leaks the render texture and the read-back texture, so memory grows with every share. The rank-up elements should stay hidden until the image is captured, and nothing should leak afterwards.

Right now the static entry point activates the instance and calls ShareImageGeneratorForRankUp.ToggleForBobbleShare(false). It then schedules a render that waits about a second, and it calls ToggleForBobbleShare(true) straight after scheduling. That re-enable runs synchronously, so the rank-up background and image are visible again well before the capture. The comment even says the objects are hidden "only during this method body." The fix is to move ToggleForBobbleShare(true) into the completion callback. It should come after SaveTexture and before onComplete, so it runs whether or not the texture came back null, and callers see the rank-up UI restored when they get the file. I could have restored it at the very end of the callback, after deactivating the instance, but restoring it before onComplete is cleaner for anything that reacts to the callback.

The render path creates a new RenderTexture every call and only sets targetTexture and RenderTexture.active to null, which leaves it allocated. I'll Destroy(rt) once both references are cleared. The Texture2D returned to the callback is used only for SaveTexture, so I'll destroy it right after saving. That needs checking: SaveTexture must write synchronously and not keep a reference. Comments get updated to match. A test should confirm the rank-up objects stay inactive at render time, are active again before onComplete fires even when tex is null, and that repeated shares don't raise the count of live textures.